The safety printout currently works out F-module start addresses with a parameterless `GetStartAddress()` call. The address range used to match printed hardware nodes against F-modules, and to compare their byte addresses, should be stated explicitly as the input range. That way the printout matches modules on the intended address, and the code builds against the current address-logic API.

Right now the printing code reads `fModule.AddressLogic.GetStartAddress().ByteAdr` to get a module's hardware start address. It does this in two places. One is just before walking the hardware configuration nodes. The other is in the loop over `fCpu.FModules`, where `modulestartAdress` is compared against each module's start byte. Both rely on whatever range the parameterless overload picks. If the address logic now needs an operand range, or picks a different one, the lookup could silently pair the wrong module, or fail to compile. I'll pass `OperandRange.Input` explicitly in both spots so they stay consistent with each other. Picking input in one place and something else in the other would break the match.

I write the type with a full `global::` path. Other files in this effort do the same to avoid ambiguous names. A short `using` alias here could collide with similarly named identifiers. Modules that have only outputs probably deserve a look, since their input start address may be absent or meaningless. A test should confirm that a node's start byte resolves to the right `IFModule` when its input address differs from its output address.